Some names in the debug-overlay drawing and the form's test-info box are misleading or break the usual C# style. In the paint code, local pen variables are capitalised like types, so they read as if they were the Pen class. The form's test text box is called TLabel even though it is a TextBox. Renaming these makes the code easier to read, and nothing visible should change.

In the paint override, the ShowRct block and the ShowPad block each declare a local called Pen inside a using. That local has the same name as the System.Drawing.Pen type it is created from. It compiles, but inside those scopes a reader of `g.DrawRectangle(Pen, rct)` cannot tell at a glance whether a type or the variable is meant. I'll rename both locals to `pen` and update their single uses in DrawRectangle. The colours, widths, hatch fills, the PadWidth/PadHeight check (greater than 1 each way), and the DrawLineHandles calls all stay the same. Since each using has its own scope, the two renames don't collide with each other.

The same cleanup covers the form's test box. A TextBox named TLabel suggests a Label, so it becomes TestBox. Every reference has to move together: the field declaration, Controls.Add, all the sizing and style assignments, the BringToFront call in the timer handler, and the comment about SetDrg hooking only existing controls. Any other uses elsewhere in the project still need a check before building. There is no behaviour to test. A clean build, plus a quick look at the overlays and the hidden test box to confirm they render as before, is enough.